Input on this device must steer only the local player. Another client's player in the same match should stay wherever that client puts him, even while I turn, run, crouch and stand. Today the match test never checks this, because the remote player only appears after the local player has finished moving. Remote players should stay under their owners' control so matches look the same on every device.

The match test joins as Team A, turns a quarter right with Mouse X 72, runs for a second, then crouches and stands. Only after all that does it add another client's player, "Enemy", through PhotonNetwork.AddOtherPlayer and RemotePlayer, place him ten units ahead and fire until he is dead. Because the remote player does not exist while the local input is applied, nothing would catch movement or look input that also drives a remote player. I will create the remote player at the start of the movement section instead. After the run, alongside the checks that x moved by 9 and z stayed the same, I will assert that he is still exactly at Scenes.TeamBSpawns[0]. That is probably where RemotePlayer spawns a Team B player, and I still need to confirm it.

The shooting section then reuses that same enemy. It already sets his position to ten units along me.transform.forward before FireUntilDead, so his spawn position does not affect that part. Its comment changes to "that player". If the assert fails, I will need to look at how the player prefab decides which instance reads local input.